When the zeal grade cap (dynamic plus initial max grade) ends up above the grade list size, or below 1, it gets clamped, but the current grade and value are never pulled down to the clamped cap. They can sit above the cap. The grade and value should always respect the clamped cap.

Right now `_updateMaxGrade` sets `_maxGrade.value` to `_dynamicMaxGrade + _initMaxGrade`. It then runs one if/else-if chain. If the sum is at or above `_gradeList.Count`, the cap becomes Count-1. If it is below 1, the cap becomes 1. Only in the last branch, when neither clamp fired, does it compare against `_grade.value` and lower the grade and `_val`. So whenever a clamp happens, the pull-down is skipped. Take a raw cap of 0 with a current grade of 3: the cap ends up 1 while the grade stays 3. The upper clamp can leave things out of step in the same way, with a grade above Count-1.

I'll make the grade check a separate `if` after the clamp chain, so it always compares against the final clamped cap. That fixes it without copying the pull-down into each branch. The existing comment describes the old behaviour and needs rewording to match.

Tests should cover three cases: a raw cap below 1 with a higher grade, which should end at grade 1 with the value from `_gradeList[1]`. The over-range case, where the grade should end no higher than Count-1. And an in-range cap above the grade, which should leave the grade unchanged.